Editing a personal ID does not save. The user changes the ID number, presses save, and the form shows it is busy, but nothing is sent to the server. Saving should store the new number, then return to the detail page, which should show the updated value.

In the edit view model, the save path checks `IsPersonalIDNumberError`, sets `IsBusy = true`, and stops. No request goes out, so the edit is lost. On the service side, `UpdatePersonalID` is being changed to post its `PersonalIDModel` unchanged and to use the parsed reply, status included, as its result. That means the view model has to call `_userProfileManager.UpdatePersonalID`. I still need to check that the manager exposes this and passes it through to the service. I'll build the model from `Username`, `PersonalID_ID` and the edited `PersonalID.IDNumber` rather than sending the whole bound entity, because the service posts exactly what it gets. The file also needs the `MelviRix.Entities.Models.PersonalID` namespace. I'll pass the reply to the existing `HandleResult`, which probably already deals with success navigation and error display, instead of writing new handling here.

A validation error should still skip the call. The existing `finally` block should keep covering the busy state, but I'll confirm what it resets. A test should open a personal ID from the list, edit the number, and save. It should then check that the same detail view model instance comes back and, once it is no longer busy, shows the new number. The list needs a command that navigates to the detail page with the record's ID so the test can drive this flow.